The protobuf serializer code for server message result enums assigns and compares values using bare integer casts such as `(PKS_ZC_ENTER_ZONE.RESULT)3`. This code is hard to read and hard to review. Nobody can tell at a glance which result a wire value maps to, and a reordered or renumbered enum would slip through unnoticed. I want these spots to use the named enum members (OK, INVALID_NETWORK, and so on), so the mapping between wire numbers and meanings is explicit. Wire behaviour and error handling should stay exactly as they are.

Right now the reader for `PKS_ZC_ENTER_ZONE.RESULT` switches on the raw integer. For each case from 0 through 6 it produces the matching enum value with a numeric cast, and any other number goes to `reader.ThrowEnumException`. The behaviour is correct, but the casts hide intent. A reader has to open the enum definition to learn that case 3 means ENTER_FAIL_CHAR_ALIVE. If someone renumbers a member, the cast keeps compiling and quietly produces the wrong meaning.

I'll replace each cast with the member name: OK, INVALID_NETWORK, REQUEST_ALLOW_TIME_OVER, ENTER_FAIL_CHAR_ALIVE, NOT_ALLOWED_JOIN_NORMAL_CONTINUE, NOT_ALLOWED_JOIN_EVENT_TYPE and NOT_ALLOWED_JOIN_EVENT_TYPE_PERSONAL. The `case` labels keep their integers because they are the wire values. Only the right-hand side becomes symbolic, so the switch reads as a table from wire number to name. I'm not converting with a generic `Enum.IsDefined` check or a single cast. That would change how undefined values are rejected, and the explicit switch with its default throw already states exactly which values are valid.

This only preserves behaviour if each name really has the value its case assumed, so I need to confirm that against the enum declaration before relying on it. The same cleanup applies to the sibling serializers for PET_FIGHTING, BUY_FAMILY_DUNGEON_COUNT (including its negative codes -1 and -2), CAMP_CELEBRITY and JJC_CHALLENGE_PC, and to both their reader and writer paths. A round-trip test should pin down that every wire value from 0 to 6 deserializes to the named member. It should also check that an out-of-range value such as 7 still reaches `ThrowEnumException`.